The nifty_trend_short strategy has no test for a trading day that closes early, before the usual end-of-day exit time. A short opened on such a day should not stay open indefinitely. It should close on the first bar of the next session. This case needs a test so the carry-over behaviour is pinned down and cannot silently regress.

The intraday fixtures currently have one series, "orBreaks", built from three days by `OrBreaks`. Against it, nifty_trend_short enters at index 156 on Tuesday and reports an exit of -1. Tuesday is probably the last day there, so nothing ever closes the short. The long case on Monday exits at the 15:25 end-of-day bar. So no scenario shows what happens when a session never reaches that end-of-day bar. I'll add an "earlyClose" series and not write a separate half-day builder. It reuses `Intraday(4, OrBreaks)`, which adds a Wednesday, and drops every bar on 2024-01-09 whose hour is 14 or later. This keeps the opening range and the 09:40 breakdown exactly as before, so the entry index stays 156 and the only differences are the truncated afternoon and the added Wednesday.

The filter uses `Hour < 14`, so 13:55 becomes Tuesday's last bar and 15:25 never appears. With no end-of-day trigger that day, the position should carry into Wednesday and close on its first bar, which I expect at index 208. The new InlineData asserts a Short with entry 156 and exit 208. That pins both that the entry is unaffected and that the exit falls on the next session's opening bar, not a later one and not never. I still need to check whether the strategy's exit logic already handles a missing end-of-day bar this way. If it doesn't, this case will expose it.